The end-of-round experience bar code has redundant casts that make the fill arithmetic harder to read. In three places the fraction of progress through the current level is computed with a float cast on both the numerator and the denominator, when one is enough to make the division floating point. This is part of a wider cleanup of needless casts and temporaries in the gameplay scripts. The bar should fill exactly as it does today: same fractions, same level-up behaviour, same handling at max level. Only the code should read more simply.

In EndOfRound the experience bar's fill is computed three times: once for the starting state from lastExperience, once per frame in the animated lerp from lastExperience toward experience, and once for the final state from experience. Each time the code subtracts the XP threshold of the current level (from GetExperienceToLevel on GetLevelAtExperience) from the XP value, then divides by the span to the next level's threshold. Both operands are cast to float. The casts exist so the division is not integer division, which would truncate every partial fill to zero.

In C#, if one operand is float the other is promoted to float, so the cast on the denominator adds nothing. I'll keep the cast on the numerator and drop it from the denominator. The result is the same float quotient. I'm not touching which value gets the cast, because moving it onto the denominator alone would also work but would break the pattern that matches the other two sites. The sibling edits in other scripts follow the same idea: removing casts on Instantiate calls and inlining one-use temporaries such as the raycast result and the collision turn angle.

Edge cases stay the same. A zero span between adjacent levels would still give a float division by zero rather than an exception, exactly as before. The barFillAmount < 1 check for drawing a full bar empty on level-up and the maxLevel guard are unchanged. A quick check should confirm the bar shows the same fraction mid-level (for example a quarter of the way through) before and after, and that a level-up frame still resets to empty.